The Gantt chart component has a few spots where the code is harder to read than it needs to be. The weekend-shading check uses a ternary that yields a bool from a bool-or-false choice. GetTitle copies the range start into a second local for no reason. The today-marker and bar-position calculations pull the timeline width into a single-use local. The bar's vertical offset carries a redundant cast. The component should render exactly as it does now, with weekend shading, titles, today marker and bar geometry unchanged, but the code should read plainly so future changes are less error-prone.

The weekend check in the rendering loop is written as `A or B || C ? (isSat || isSun) : false`. It is correct only because the conditional operator has lower precedence than `||`, so the whole view-mode-or-date-only test becomes the condition. A reader has to work that out. I want the same meaning written directly: put the day-column condition in parentheses and combine it with the Saturday/Sunday test using `&&`. The result stays false in hourly views, as the comment promises, and true only for Saturday or Sunday columns in Month, CustomRange or date-only mode. I don't want to restructure it further, for example by extracting a helper. The comment already explains the intent, and a helper would add indirection for one use.

In GetTitle the deconstruction names the start `start` and then copies it into `firstDay`. I deconstruct straight into `firstDay, end` instead. Nothing else reads `start` in that method as far as I can tell, but I should confirm that before renaming. The exclusive-end handling with `end.AddDays(-1)` stays as it is.

In the today-marker position and the bar-position calculation, `totalWidth` is just `lp.TimelineWidth` used once. I inline it into the return and into `pxPerFraction`. The `(double)BarPadding` cast looks redundant. The arithmetic is already promoted, since `HeaderHeight + rowIdx * RowHeight` combined with a double padding keeps `y` a double. Still, I need to check BarPadding's declared type. If it is an int, dropping the cast changes `y` to an int expression only if every operand is an int. If `y` then feeds a double BarPosition parameter, the value is still identical because integer addition is exact.

None of this changes behavior, so no other files need touching. A test, if any, should pin the weekend flag across view modes: Month and CustomRange weekends shaded, hourly views never shaded, and date-only mode shaded. It should also check that bar x, y and width and the today-marker x are unchanged for a sample layout, including the 4px minimum width.